The numeric text box's Validate method is hard to read. Its parameters are called L and CHK, and it stores the parsed value in an unused local. I want clearer names, consistent with the naming cleanup happening across the components, with no change in behaviour for callers.

Validate currently tries Convert.ToInt32 on Text. On success it sets L.Foreground to label_brush. On any exception it sets L.Foreground to LabelError and increments CHK. Either way it returns CHK, so callers can chain boxes and count failures. The names L and CHK say nothing. The parsed value goes into x, which is never read, so the only thing that matters is whether the parse throws. I'll rename the parameters to label and errorCount, update the summary comment that mentions CHK, and keep the conversion call purely for its exception.

Parameter renames are source-compatible for positional callers. Any caller that passes L: or CHK: by name would break, so I'll probably search for named arguments. The parse logic, including the bare catch and its overflow and format cases, stays identical. A test should confirm the result: starting at 0, two unparsable boxes return 2, and a valid box leaves the count unchanged and sets the label to label_brush.